Several GUI scripts use the generic name `obj` for loop and local variables. This hides what each one holds. In GameStartGUI's StartGoVanish and EndGoVanish, the loop variable should say that it is a vanish animation. Behaviour must stay exactly the same.

StartGoVanish and EndGoVanish each loop over a collection: startGoVanish in one, endGoVanish in the other. Each element is a SpriteAlphaBouncingAnimation, and the loop calls StartAnimation on it. The loop variable is named `obj`, which says nothing about the object. The same vague name appears in sibling GUI code: MainGUI's ServeEnd loop, GUIBase's ChangeGUIMySelf, and VolumeController's camera lookup. So this is a consistency cleanup across those files, not only this one.

I'm renaming the variable to `vanishAnimation` in both loops. It is local to each foreach, so nothing outside the method is affected. I'm not adding `var`, and I'm not converting the loops to a helper or LINQ. Keeping the explicit type keeps the edit purely a rename and easy to review. The Japanese comments stay as they are.

There is no logic change, so no new test is needed. A compile check, plus confirming that both animations still fire at game start and end, is enough.